The messenger popup refuses to send whenever the message has no recipient and reports "no contact was chosen". This blocks a send whenever the popup opens with no message. The popup should reject only empty text and pass everything else to the host.

Today the send click handler checks two things before it fills in `message.Content` from `txtMessage.Text`. If the trimmed text is empty, it raises `sendMessengerMessageError` with the "it was empty" text. If `message.To.Length == 0`, it raises the same error with the "no contact was chosen" text. The summary on `initValues` describes that null-message case as a popup with no recipient. So the recipient check rejects exactly the case the popup is meant to allow, when it is opened with no message. I will drop the recipient check and keep the empty-text check unchanged.

I will also reword the `initValues` summary: `m` may be null, and the popup then starts with an empty message. Probably the host decides what to do with a recipient-less message, but that still needs a look. Tests should show that an empty `To` with non-empty text reaches the send branch, and that whitespace-only text still yields the empty-message error.